The main menu script spells out full Photon namespaces for the room-properties hashtable and for the disconnect cause, in a field and in two callback overrides. This clutters the code and is inconsistent with how the rest of the networking code is written. The file should use the short type names while behaving exactly as before.

Right now the `_roomprops` field and the `OnRoomPropertiesUpdate` override use `ExitGames.Client.Photon.Hashtable` in full, and `OnDisconnected` takes a fully qualified `Photon.Realtime.DisconnectCause`. These are plain readability problems. Nothing is broken in how the code behaves. I want to write `Hashtable` and `DisconnectCause` instead.

The catch is name resolution. A bare `Hashtable` becomes ambiguous with `System.Collections.Hashtable` if `System.Collections` is imported, and Unity scripts often import it for coroutines. So I will check the top of the file. A `using Hashtable = ExitGames.Client.Photon.Hashtable;` alias is the safest way to pin it. `DisconnectCause` needs `Photon.Realtime` in scope. Because the alias resolves to the same types, both overrides still match the `MonoBehaviourPunCallbacks` signatures. If the compiler instead picked the `System.Collections` type, the `override` would fail to compile. It would not silently stop being called.

Nothing else in the method bodies changes. The check is that the project compiles. After that, a disconnect should still show the "DISCONNECTED" text and hide the server panel, and room property updates should still reach the base handler.